Some document view-model objects throw a NullReferenceException when their highlight state changes while they have no parent, or when the locked check runs with no model attached. These objects should tolerate a missing parent or model instead of crashing the editor.

The IsHighlighted setter first updates _highlighted through SetField. It then reads _parent.ConnectionManagerVM so it can find the owning SheetVM. If the object is detached, or has not yet been attached, _parent is null and that read throws. The comment says adds and removes stay paired, so the setter should simply return early: with no parent, no add happened and no remove is owed. The locked check has the same problem. It reads Model.Attribs to look for a LockedObjAttribute, and a null Model crashes it. For a missing model I fall through to the rest of the check rather than reporting locked, which keeps the later checks in charge of the result.

I prefer these local null guards over requiring callers to always set _parent and Model. Construction and teardown order probably makes that hard to guarantee. Tests should cover toggling IsHighlighted with a null parent and evaluating the lock check with a null Model, and both should complete without throwing.